The marker that flags a script function (currently "#") is hard-coded as a literal in the script-function helpers, and stripping it assumes a one-character marker. Changing the marker later means hunting down literals and risks breaking the stripping. The marker should be defined once and used everywhere, with behaviour unchanged. Leftover redundant temporary variables in these helpers should also go.

Today Is_Script_Fct trims its input and checks StartsWith("#"). Process_Input_Str does the same check and then removes the marker with Substring(1) before trimming again. The literal appears twice, and the Substring(1) only stays correct while the marker is exactly one character long. I want both helpers to read the marker from a single constant in CalcGlobals and to strip it using that constant's Length, so a longer marker would still be cut off cleanly. While I am in here, I can fold the copy-then-Trim into a single inStr.Trim(). Get_Fct_List_Index copies inStr into tmpStr for no reason, so I can use inStr directly.

None of this should change behaviour, and this matches the same kind of cleanup elsewhere, such as named operator indices and dropping String.Copy. Any other place that tests for "#" by hand probably needs a look so it uses the same constant. Tests should check that "  #  foo" is detected as a script function and reduces to "foo", that input without the marker comes back trimmed and untouched, and that name lookup stays case-insensitive.